The screen manager exposes the cached title-safe area as OrigTileSafeArea, a misspelling of "Title". It stores the viewport's TitleSafeArea, but the wrong name confuses anyone reading or using it. Every screen that places buttons against it should use a correctly spelled name, with no change in layout.

The screen manager caches graphics.GraphicsDevice.Viewport.TitleSafeArea in a field named origTileSafeArea and exposes it through the OrigTileSafeArea property. Its own comment says it stores "the original viewports's title safe area", so "Tile" is a typo. The comment above the viewports has the same typo ("tile safe viewport"). In this screen the property positions the A/B button vector, measured from the right and bottom edges of the safe area. Several other screens use the same expression.

I'm renaming the field, property and comment to origTitleSafeArea and OrigTitleSafeArea instead of adding an alias. An alias would keep the confusing name around. Because this is a straight rename, every reference has to change together or the build breaks: this file, the other screens that compute buttonVector, and the manager itself. The maths stays identical. The button vector still comes to 579 for the example safe area in the comment, so there is nothing new to test beyond checking that it compiles and the buttons stay where they were.